Custom activity rules from config.xml are handed to the agents as one XML document, and the agents read each instrumentation's transformation id back from it. The coordinator's instrumentors must intercept producers and consumers under those same ids. Today the ids are handed out only as a side effect of creating the instrumentors, so the document the agents get is not reliably numbered the same way. The ids in the agent's document should equal the context ids on the producer and consumer interceptors. Rules that produce no definition should carry no id.

Right now the configuration loader builds the activities document with CreateActivities and keeps it in _activities. Later, and only on the path that creates the InstrumentorManager, CreateCustomActivityDefinitions walks the document's rules and calls CustomActivityDefinitionFactory.BuildDefinitionAndGenerateId on each one. Only that step hands out ids. Whether the agents see matching ids therefore depends on an ordering that nothing enforces. The document is built first and only gains ids when the instrumentors are built. If that step is skipped, or runs more than once, the agents probably read missing or stale ids, and the interceptors fire under context ids the agent cannot correlate.

I want numbering and definitions produced together in one place, and produced before the document is stored. So a small object takes the raw document, returns the numbered version for the agents, and keeps the definitions it made. The loader then stores what Build returns and passes that object's Definitions to the InstrumentorManager. I could instead keep the static helper and just call it earlier. That would still leave two separate passes over the same rules that have to agree, which is the coupling that causes the trouble. The old helper goes away, and the summary on CreateActivities needs rewording to say who numbers the rules.

Edge cases matter. A consumer whose instrumentation sits under a correlation element must still be found and numbered. A consumer marked start-multithreaded-transaction with no correlation probably yields no definition. It must get no transformationId and no class match. Interface matches with parameter types must keep their method signature text.

The test should load a document with a producer, a correlated consumer on an interface, and a multithreaded-start consumer. It builds it, then feeds the definitions to an InstrumentorManager and looks up CustomActivityInstrumentor. It should check four things: the first two instrumentation elements have non-empty transformationId attributes and the third is empty; there are exactly two class matches; the producer and consumer interceptor names are correct, with each single context id equal to the id written in the document; and the consumer's class name is Shop.IWorker with method text " Handle(Shop.Message)". The test file needs System.Xml.